The external mixer setup has no place to hold which IF path the mixer uses or the frequency of the auxiliary IF. The frequency-offset code in the HADS layer switches on the mixer's IF path (IF input, aux IF, dual conversion) and reads the aux IF frequency. Without these values in the setup it cannot get the right offset. The setup needs to carry both values. Copying, resetting and equality checks must include them, so that cloned or compared setups do not silently drop the IF path choice or the aux frequency.

Right now MixerSetup carries band IDs, clip limits and m_MixerBias, among other fields. Its copy constructor, reset and equality all go through these field by field. Nothing records the IF path or an auxiliary IF frequency. The HADS offset calculation switches on mixerSetup.IFPath over HADS.ExternalMixerIFPath values: IFInput, DualConvPath and AuxIF. In the AuxIF case it uses Math.Abs(mixerSetup.AuxIFFrequency). So the setup object has to expose both, typed against the HADS enum rather than a local one.

I'll add two protected fields, m_AuxIFFrequency and m_IFPath, following the pattern m_MixerBias already uses. Each gets a virtual property so derived setups can override it, the same as the existing properties. IFPath defaults to IFInput, because that is the path where the offset is 0. A setup that never touches the new fields then acts as a plain IF-input mixer. The aux frequency defaults to 0.0. The property does not validate its sign. The doc comment says it may be entered negative, since the consumer takes the absolute value. Clamping here would change what the user sees when they read the value back.

The copy constructor, the reset method and the equality chain all need the two new fields, or clones would lose the path choice and equality would miss changes. GetHashCode probably needs a look too, to keep it consistent with Equals. Serialization or persistence of the setup, if it exists elsewhere, probably needs the fields as well. Tests should cover three things. A default or reset setup has IFPath equal to IFInput and an aux frequency of 0. A copy or clone keeps a non-default path and a negative aux frequency. Two setups that differ only in IFPath, or only in AuxIFFrequency, compare unequal.